The ribbon's contextual tabs do not react properly to the objects picked before a command. Checks for "is only this object type selected" never match when a class name lacks the "AcDb" prefix. Bindings watching whether anything is selected are probably not told when that changes. The selection data should reliably reflect the document's pick set, so that the right tabs appear and disappear.

Today `UpdateSelect` asks `doc.Editor.SelectImplied()` for the pick set and copies the ids only when the status is OK. It stores each class name in `mTypeMap` under its raw name. It then writes `m_hasSelection` straight into the field. `ContainsOnly(string)` is queried with the "AcDb"-prefixed class name, so a class name without that prefix never matches and the type test fails. Writing the backing field also skips the `HasSelection` setter, which probably raises the change notification, so the bindings miss it. Going through the Editor is probably also less dependable here. The engine now refreshes from the Idle handler and switches the current document early during activation, so I would rather read the pick set straight from the native document with `Module1.zcedSSGetFirstIds(doc.GetImpObj())`. That needs the method to become `unsafe`.

I will key `mTypeMap` by the prefixed name and leave a name that already contains "AcDb" as it is. I will not prefix at the call sites, because that would spread the rule around. `mNameIdDic` keeps the raw name as before. A null document still gives an empty array. Tests should check that a selection whose class names lack the prefix makes `ContainsOnly` with the prefixed name true, that an already-prefixed name is not doubled, that `HasSelection` raises its notification, and that a null document clears everything.